The exception conditions form still builds its conditions list as a plain WinForms ListView. The application's other list screens use the project's data-bound list control. This one should match them, so it behaves the same and can take part in the shared list handling.

The designer code for the exception conditions form creates ExceptionConditionsListView as a stock System.Windows.Forms.ListView. Next to it sit GEst.UI controls such as the DbcComboBoxTbl for the switch option. Other forms, for example the item details and case edit forms and the list tab form that hosts ExceptionConditionForm, already use GEst.UI.DbcListView2. There is also a helper that assigns a DetailEditor on a DbcListView2. A plain ListView cannot be passed to any of that, so this form is probably left out of the common behaviour.

The smallest fix is to change only the constructed type in InitializeComponent and keep the columnHeader1 setup and the add/delete filter link labels. The field declaration in the designer's field section does not have to become DbcListView2 for the assignment to compile. I still need to check any code that relies on members specific to ListView, in case DbcListView2 hides or overrides them. A test should open the form and confirm the list renders its column, shows conditions, and that adding and deleting a filter still work.